The error-dialog helper that turns a failed save into a message no longer resolves its save-result parameter cleanly. The save result it needs now lives in the core namespace, and other save-result types with the same name are also around. It must keep compiling and keep showing every error of a failed save.

Today `NotifyGeneralError(this Activity, SaveResult, Action)` takes a bare `SaveResult` and relies on `using Mellatra.Core.Store;` to resolve it. The core save result is now in `Mellatra.Core` itself, so that import probably no longer gives the type. The file already imports `Mellatra.Core` and `Mellatra.Employees.Api.Models`. A bare `SaveResult` is then likely ambiguous, because another file already has to alias the API client's `SaveResult`. I will drop the stale Store import and write `Core.SaveResult` in the signature. Inside `namespace Mellatra.Android` that resolves to `Mellatra.Core.SaveResult`. I prefer this over a file-wide alias, since this is the only use here.

The body stays as it is. It joins `saved.Errors` values with newlines and passes the text to the string overload. Callers that pass the core save result still need a look so they match the new type. A build check is the main test. A small test could pin that two errors show up as two lines in the dialog.